Assigning 0 (or 0f) to `sim_id` or `time_stamp` on a fresh `PersistableCullingServiceInteractingSim` does nothing. The field stays unset, no change notification fires, and the value is never persisted. An explicit assignment of the default should be stored, reported and written, as it is for any other value.

Both setters currently early-return when `this.sim_id == value` or `this.time_stamp == value`. Those getters presumably fall back to 0 when the backing nullable is empty. So writing 0 into an unset field looks like "no change": `__pbn__sim_id` / `__pbn__time_stamp` stay null, `OnPropertyChanged` never runs, and the serializer probably still treats the field as absent. I'll compare against the backing field instead. Lifted equality on `ulong?` and `float?` is false when the field is null, so the first assignment of 0 is stored. A repeated identical value still returns early.

I won't drop the guard altogether, because that would raise notifications on every redundant set. NaN behaves as the existing comment says: it never compares equal, so it always stores and notifies.

The same getter-based check appears in many sibling message classes. Their setters and the doc comments describing the old "stays unset" behaviour need the same treatment.

A test should set 0 on a fresh instance and check three things:
- the property is now marked as present;
- exactly one notification fired;
- a second 0 fires nothing.